Many commands in this views file carry made-up codes in a running 7004–7114 block instead of the codes the rest of the application already uses for the same action. As a result, actions such as setting the clock, deleting or editing terminal inputs and function keys, remote commands, firmware updates, online person edits and resetting credential APB probably never reach the handlers that listen for the established codes. Each command should carry its real shared code. Commands that are truly local should keep unique codes in a compact block that does not collide with the core view commands (Preview, Initialize, Refresh).

Right now almost every command in this file that is not Add, Open, Edit or Delete gets a literal short from one running sequence. It starts at 7004 for SetClock and climbs through the folder publish and revert pairs, the Kone classes, RacsCommandCode, TreeViewCommandType, ToolbarCommandType and ContextMenuCommandCode. It ends at 7114 for VirtualControllerServerOpenCommand. A few entries already use real values, such as DeleteInput = 1059, DeleteOutput = 1060, EditInput = 1125 and EditOutput = 1128. So the intent is clearly that a command's code is the code the application dispatches on. A command handled elsewhere is only wired up if the view publishes the same short that handler listens for, and a 70xx placeholder matches nothing.

The fix is to go through each command and decide what it really is. Where the application already defines the action, the view should use that code. Some of these are plain numbers, such as 1131 and 1132 for the virtual terminal function key edit and delete, 1125 and 1126 for the virtual terminal input, 2021 and 2022 for online person edit and delete, 2205 for APB reset, 2280 for communication server firmware update, 2184 for zone occupancy, and 1072 for Kone synchronize. Others are better taken from the shared tables by reference than by copying a number: the routed SetClock command, the remote command, the user asset, person and visitor adding codes, and the network dump, wizard and firmware codes. Those tables are the real contract, and a reference follows them if they move. The mixed style, sometimes a literal and sometimes a reference, follows whatever is already the convention for that action elsewhere.

Everything that is truly specific to this view keeps a private code. Once the mapped ones are pulled out, I renumber the rest compactly from 7004 in the same order. I do not leave holes, because other view command classes share the range. Preview, Initialize and Refresh currently sit at 7051, 7052 and 7053. After compaction they move to 7044, 7045 and 7046, right after UnassignPerson at 7043 and before AddAccessDoor at 7047. Those three classes must change at the same time, or they would collide with codes in this file. Other files that hard-code any of these numbers probably need the same treatment.

Some codes will be shared on purpose. AccessCredentialResetAPBCommand and AccessUserPersonResetCredentialAPB both become 2205. EditVirtualTerminalInput and ContextMenuCommandCode.EditInput both end up at 1125. That is fine where it is the same action in different menus, but I want to confirm no single menu registers two entries with the same code. A few of the new mappings deserve a second look against their definitions before I trust them: AccessDoorRemoteCommand, ShowDeviceStatus and the casts from RacsCommands. Each must be a short constant, and each must mean the action its name says. Every referenced constant also has to be a compile-time const, or these const declarations will not build.

Any persisted or permission data keyed on the old 70xx numbers would no longer match. That needs checking, though these look like in-memory dispatch codes.

For tests, I want to assert three things. Every code in this file and the core view command classes is unique within each menu or dispatch scope. The local block is contiguous from 7004 without overlapping Preview, Initialize or Refresh. Invoking SetClock, remote command, and delete or edit of a virtual terminal input or function key reaches the expected handler.